The notice about door components still waiting for their day-change (holiday) update shows the wrong number. Right now it counts components that have a holiday time set and a pending one-time key transaction, but those key transactions have nothing to do with the day change. It should count components whose holiday or special-day data, or holiday region, has not yet been sent down. That way the notice reports the actual backlog of day-change updates.

Right now, tuerkomponentenCountDayChange keeps a Tuerkomponente if LetzteFeiertagZeit is non-null and the transaction query has at least one entry whose Aktor belongs to that component. That entry must have Transaktionsstatus PendingResponse and a Transaktionstyp of EinmaligerSchuesselErlaubtInterface or EinmaligerSchuesselErlaubt. Those are one-time key permissions, so the count measures key traffic and not the day change the notice describes. The bug is in the transaction filter. The component-level condition and the Any structure are correct. Any counts each component once, and Aktor is checked for null before TuerkomponenteId is used. I keep both and change only the status and type tests. The status becomes Offen, because the holiday download has not yet been sent. The types become DownFeiertagRegion and DownFeiertagSondertag, which together cover the holiday region and the holiday/special-day data.

The new code uses the enums TransaktionsStatus and TransaktionsTyp, which are cased differently from the old Transaktionsstatus and Transaktionstyp. I still need to check that these are the right enum types for the entity's properties and that both enums are in scope. I keep the (int) casts on both sides so the filter still translates to SQL. A test should seed one component with an open DownFeiertagSondertag transaction, one with a PendingResponse one, one with only a one-time key transaction, and one with a null LetzteFeiertagZeit. The count should be 1, and a component with several open holiday transactions should still count once.